The part of the importer that writes the fetch log, checks whether prediction_save has rows, holds and replays records, and builds the master-table SQL is hard to follow. Many local names are vague or misleading: an error message lives in `spec`, a start timestamp in `count`, the log folder in `passedFiles`. Loop variables get a new odd name in every block. I want these names to say what they hold, matching the rest of the class, so the code can be reviewed and fixed safely. Generated SQL, log output and import results must stay exactly the same.

This method group works, but reading it is slow because names say almost nothing. In the log writer, the `StringBuilder` of matched lines is `b` and the split pieces are `output2`. The local-app-data path is `localApplicationLocalData`, the logs directory is `passedFiles`, the Tokyo zone is `tokyoStandardTimeId`, and the current Tokyo time is `kamidanaIdHourTime`. In `ReadPredictionSaveFilled`, the out error is `spec` and the query result is `sf`. When a record is held, the new `HeldRecord` is `rec2`. When held records are read back, the running count of bytes read is `t`. Where the exec SQL is sent, a start timestamp is called `count`. Several of these names point to the wrong thing, and that is worse than a short name.

The master writer has the same problem in every loop. The `KeyValuePair` is `q`, `insId`, `r2`, `insId2`, `r4` in turn. The `ForgetChanges` collector is `allData`, `forgetChanges`, `data`, `forgetChanges2`. The offspring loop uses `from_o` and `text` for the same roles the horse loop calls `fromTable` and `where`. Each block has the same shape, so I will give them the same names: `pair` for the entry, a noun for the value (`strain`, `horse`, `offspring`), `changes` for the collector, and `fromTable`/`where` in both entry-joined loops. Each `foreach` body is its own scope, so reusing these names across loops does not collide. `where` is only a contextual keyword and is already used as an identifier here. Elsewhere I use `lines`, `line`, `localData`, `logDir`, `tokyo`, `now`, `error`, `output`, `started`, `held` and `filled`, which match the `error`/`output` style the sibling files in this partial class are moving to.

I will not restructure anything: no shared helper for the repeated forget-log and forget-delete pattern, and no merging of the loops. That work would touch SQL generation, and I want this step to be a pure rename that is easy to check. The one non-rename change is the encoding passed to `File.AppendAllText`. A fresh `new UTF8Encoding(false)` becomes a shared UTF-8 instance. Before I do that, I have to confirm the shared instance is built without a BOM. If it emits a preamble, a BOM could appear at the start of each day's new log file, which the comment there rules out.

I also need to check for name clashes. In the exec method, `started` must not shadow an existing local, and `output` there is already an out argument, so I must not reuse that name for anything else in that method. In `ReadPredictionSaveFilled`, `error` and `output` are new locals and need a quick check against members of the class. The comments in these places stay as they are, because they still describe the code correctly.

Edge cases are only about keeping behaviour the same. The short-read loop must still throw `EndOfStreamException` when `Read` returns zero or less. The log writer must still return silently when no line starts with the prediction_save marker or when the local-app-data path is empty. `PredictionSaveHasRows` must still be true only for non-blank output. Breeds must still skip logging when `changes.Count` is zero.

Tests should lock the output, not the names. The SQL from the master writer should match the old code byte for byte for a fixture with jockeys, trainers, breeds, strains, horses and offspring, with `PredictionSaveHasRows` both true and false. The daily log should keep the same file name pattern and content and get no BOM. A held record should be written, then replayed from a stream that returns short reads, and come back unchanged.